The vinyl selector dialog and the IDP2 number-plate template dialog in the livery editor look up their labels through a differently named translation helper from the rest of the editor. That leaves two spellings for the same job and makes the code harder to follow, especially while other parts of the editor are moving to clearer, consistent names. I want these two dialogs to use the editor's common translation lookup. Window titles, tab headers, palette labels, the insert button, the layer name and the confirmation message must show exactly the same text as today in every language.

Two dialog builders in this file produce their visible text through calls to Tra. The vinyl selector builds a window titled from "Editor Selector Vinilos" and a TabControl with one tab per library category. Each tab goes through CrearPestañaVinilos with a translated header and an untranslated category name. A last tab holds the user's own images. The IDP2 template dialog translates its title, the background, band and number palette labels, the insert button, the layer name passed to InsertarNuevaCapaVinilo and the message passed to EnmarcarIndicadorMensajeAuxiliar. Every one of those strings passes through Tra.

The rest of the editor is being tidied toward readable, uniform names. Nested context classes are getting descriptive names, and their fields are being renamed in other files. The window's short translation helper is T, and these call sites are the ones still on the other name. So the need is consistency. One lookup name means a reader does not have to wonder whether Tra and T differ, and any later change to translation behaviour only has to happen in one place. If Tra is being retired as part of the same cleanup, these calls would probably stop compiling unless they move now.

I am only switching the helper at each call site. Every key and every second argument stays as it is. The keys are a mix of literal Spanish phrases such as "Carreras" or "Mis Vinilos Propios" and identifier-style keys such as "IDP2Titulo", "PaletaBanda" and "BtnIDP2Insertar". Before switching, I need to confirm that T resolves both kinds exactly as Tra did: the same table, the same current-language selection, and the same fallback when a key is missing. If the fallback differs, for example returning the key versus an empty string, untranslated entries would visibly change. I'd rather check that than assume the two are aliases. I am not rewriting the keys as inline multi-language L(...) calls like the ADN dialog uses. That would scatter translations into code and go beyond a naming cleanup.

The second argument to CrearPestañaVinilos is a category identifier, not display text. It must stay untranslated, including the accented "Líneas" and "Números", because it probably selects catalogue items. The header key for the lines tab is "Lineas" without the accent while the category is "Líneas". That mismatch is fine as long as the translation table uses the same key. One tab's header key reads oddly and probably deserves a separate look at the table, but it is outside this change. The render check after ShowDialog and the DialogResult flow are untouched, so the template is still inserted only on confirmation with a non-null render.

Beyond this file, I should search the project for any remaining Tra callers and either move them too or leave the helper in place deliberately. The file header comments elsewhere that mention renamed classes are being updated alongside, so nothing here refers to old class names.

A test should open both dialogs under each supported language and check their text against the current output. That covers the window titles, all tab headers including the user-images tab, the three palette labels, the insert button text, and the layer name and status message after inserting a template. It should also include one key absent from the table, to confirm the fallback text is unchanged.